The slider control's decrease, increase and reset button commands keep listening to a command after it has been replaced by a new binding. Every old command still triggers a refresh of the button state whenever its CanExecuteChanged fires, and it keeps the slider view alive as long as the command lives. When a command is swapped, only the current command should drive button state. The control should stop reacting to the command it had before, and the view should no longer be held by commands it no longer uses.

Today, each of the three command properties (DecreaseButtonClicked, IncreaseButtonClicked, ResetButtonClicked) has a property-changed callback. Each one passes the new value to SetCommandCanExecuteChangedListener. That method calls UpdateBoundaries once, then attaches an anonymous lambda to CanExecuteChanged. Nothing keeps a reference to that lambda, so it can never be detached. Every rebinding adds another live subscription: stale commands keep calling UpdateBoundaries, and their event keeps a strong reference to the view.

My fix is to replace the lambda with a named instance method, OnCommandCanExecuteChanged. The same delegate can then be removed with -=. The method will take the replaced command as well as the new one. The callbacks already receive the old value; the parameter is apparently named `value`, and I pass it through cast to ICommand. I unsubscribe from the old command before the null check. That way, clearing a binding to null still detaches from the previous command but, as the doc comment says, leaves the current button state alone. I considered tracking a "current command" field instead, but one field would be wrong because three properties share the method. Using the framework's old value handles each property separately.

One edge case is a single command bound to more than one of the three properties. Each binding adds the same handler once, and -= removes only one instance, so the other bindings still get notifications. A test should replace a command, raise CanExecuteChanged on the old one and check that the button state does not refresh, then raise it on the new one and check that it does. A shared-command case should also still refresh after only one property is rebound.